ML-Soft's main window offers addresses, contacts, employee and export pages and the article list. It has no place for the stock and inventory work: no stock movements or stock levels, no entering of counted quantities, no inventory overview, no inventory or count lists, and no way to set negative stock to zero. Users must be able to open these pages from the main window like the existing ones, each working on the current company's data. Until then, inventory work cannot be done in ML-Soft at all.

Right now the main window fills _AktuelleControls with one control per page, each built with _FirmenDaten and keyed by a member of the MLSoftControl enum. The enum ends at Artikelliste, and Adressen is set as the CurrentActiveControlKey at startup. The new pages live in DAL.Inventur.Forms and DAL.Lagerbuchhaltung.Forms. This file does not import either namespace, so none of those controls can be registered here.

I follow the existing pattern. I add the two usings and extend the enum with Lagerbewegungsliste, Lagerbestandsliste, Inventur, Inventuruebersicht, Inventurliste, Artikelbestandliste and NegativBestandNull. Then I register one instance of each control under its key, passing _FirmenDaten the same way the article list does. I could load these pages lazily or build a separate inventory window, but the window already builds every page up front, and the tests drive pages through the same mechanism (f.Seite("Erfassen Inventurmengen")). Keeping to that path is simpler. I keep Adressen as the start page.

Names need care. The enum key is Inventuruebersicht, without the umlaut, while the control class is InventurÜbersichtControl. The list page's class is Lagerbewegungsliste without a Control suffix, like Artikelliste. Each control's constructor probably adds its own menu items (InventurlisteControlBase adds F8 Drucken and F9 Druckvorschau), so I should check that the shortcuts do not clash with other pages. The menu or navigation entries that lead to these keys probably live elsewhere and still need checking.

Tests should pin down a few things. The inventory page should open with the current stocktaking date selected. A counted quantity should save. A missing inventory row should be created on request. The scanner file should be booked, logged and renamed.